The health-bar sizing in EnemyHealth uses a bare 57.29578 to turn radians into degrees, and it does so in both the main-camera and zoom-camera paths. Readers have to rely on a comment to know what that number means. The conversion should read as self-explanatory, with the same on-screen result.

getRectangle computes angularSize as diameter over distance, multiplied by the literal 57.29578f. That is the small-angle approximation converted to degrees, and it is later divided by the camera's fieldOfView to get pixelSize. The zoom-camera variant repeats the same literal without any comment. So the meaning is documented in one place and left implicit in the other. The two copies could also drift if someone edits only one. Unity already provides Mathf.Rad2Deg, which has the same value. Using it in both spots makes the intent clear and needs no magic number.

I could instead add a private const in EnemyHealth. But a project-local constant would just duplicate what the engine already names, so I'll use the built-in. The existing comment still explains what angularSize represents, so I'll keep it and reword it to drop the explicit number. The result should be numerically the same. A check that the computed pixelSize, and so the clamped rectangle, is unchanged at a couple of distances would pin that down.